Block 1 of the PTM controller view has read-only rows: device type, tool SN, BLE status and similar. They only show new values after a block read. Heartbeats and version answers already carry these values, so the rows should follow them live and not stay stale until the user reads the block again.

The command bar refresh already copies the heartbeat's Job, Seq, Prog and Tool into their text boxes and sets the state text. The block 1 grid is different: its cells are only filled when a block is read. The heartbeat data probably does reach the fields behind `blockFields[1]`, through each field's `Get()`, but nothing pushes it into `block_dataGridView[1]`. I'll extend the same refresh routine to walk block 1's rows, bounded by both the field count and the grid row count. I'll only touch fields whose `Set` is null, so editable rows keep whatever the user is typing. I'll also write a cell only when the value actually differs from `cell.Value`, which avoids churn on every heartbeat. A null `Get()` becomes an empty string.

The test controller needs a settable `ToolSN` in its heartbeat. The heartbeat test should then change it and wait for row 26 to show "TOOL0042" without any block read. It should also check that device type (row 20) reads "WSCBSN-PTM" and that BLE (row 27) reads "0".